The AI controller for the trampoline players picks a random yell or "aaahh" sound in a dozen nearly identical places. Each time, the random roll is stored in a local variable named `dargh`. The name says nothing about what the variable holds, so readers stop to work it out in every block. Please rename that roll to a short, neutral name everywhere it appears in this class. Which sound plays, and when, must not change: the same clips, the same odds, and the same energy check.

Each bounce and side push in this class ends with the same small block. If `energia >= 1`, it calls `UnityEngine.Random.Range(0,3)`, stores the result in a local int called `dargh`, and branches on it to play a sound through `AudioController.Play`. In the yell blocks, the three values map to "yell_01", "yell_02" and "yell_03", so a sound always plays. In the "aaahh" blocks there are only two branches, for "aaahh" and "aaahh2". A roll of 2 matches neither branch and plays nothing, which is what the nearby comment about the silent third case describes.

The behaviour is fine. The problem is that `dargh` is an unclear word that gives no hint that it is just a random pick among the sounds. It appears in every one of these blocks, so the confusion repeats through the whole method body. A plain name like `val` reads as "the rolled value" and lets the if/else chain explain itself.

The repetition suggests a bigger fix: pull the yell and "aaahh" choices into two helper methods, and call them from each force branch. That would remove most of this code. I'm not doing that here. It would change the method structure and touch the force and energy logic around each call. It would also make this change harder to review as "nothing changes". The goal now is only to make the existing code readable. A helper can come later as its own step, and it will be easier to see once the names are sensible.

Scope is not a concern for the rename. Each declaration sits inside its own `if (energia >= 1)` braces, so every `val` is a separate local with no overlap between blocks. Renaming them all the same way cannot cause a duplicate-declaration error. `val` is not a C# keyword or contextual keyword. I still need to check that the class, or `NetworkedMonoBehavior` above it, has no field or property called `val`. A local with that name would hide it, which would compile but be confusing. If such a member exists, I'll pick a different name. I also need to catch every occurrence, including each `else if` comparison, not just the declarations. A missed one would either fail to compile or leave a stray reference to the old name.

Nothing else should change. The `Range(0,3)` arguments stay exactly as they are. Since Unity's integer overload excludes the upper bound, the roll remains 0, 1 or 2. The clip strings, the `energia` threshold and the force calls before each block all stay the same. The existing comments about one value per sound and the silent third case remain accurate without edits. No other file refers to these locals, so the change stays inside this class.

A test can only confirm that nothing has changed. For the yell blocks, each of 0, 1 and 2 should still play its matching clip. For the "aaahh" blocks, 0 and 1 should play their clips and 2 should stay silent. With `energia` below 1, no sound should play at all. In practice, a clean compile plus a quick play session with some bounces and side pushes should be enough. A search for the old name across the project should then come back empty.